The MOSEK solver wrapper gives wrong results for models that contain integer or binary variables. It always reads the basic solution, so for mixed-integer models the feasibility check, the variable values and the objective value do not reflect the integer solution MOSEK actually produced. The reported model read time is also always close to zero because it is measured before the file is read. The status text for infeasibility certificates prints the response string twice. I want integer models reported correctly, a read time that covers reading the problem file, and a clean infeasibility message.

Right now the solver code starts a stopwatch, computes readModelTime straight away, and only then calls task.readdata(_problemFile). The comment admits the value is always near zero. The fix is just ordering: compute the elapsed time after readdata returns, so it covers the actual parse of the .opf file. The solve timing that follows starts its own clock, so it is unaffected.

The larger problem is the solution type. Both the feasibility check and getOptimizationResults hard-code soltype.bas when calling getsolutionstatus, getsolutionslice and getprimalobj. For a pure LP that is right, but MOSEK stores the results of a mixed-integer optimization under soltype.itg, so for models with integer variables we are asking for a solution type that probably is not defined, or at least is not the solution we want. The feasibility status, the x vector and the objective all come out wrong or fail. The code already calls task.getnumintvar to fill NumberOfBinaryVariables, which gives me a natural discriminator: if the count is greater than zero, use soltype.itg, otherwise soltype.bas. I'll put that in a small private helper so that the status check and the results extraction cannot disagree, and compute it once at the top of getOptimizationResults rather than per call. I considered relying on the solution status (integer_optimal etc.) to pick the type, but the status itself has to be queried with a solution type first, so the integer-variable count is the simpler, non-circular choice. I'm also not switching to the interior-point solution for continuous models; basic stays the default, as before.

Edge cases: a model whose integer variables are all fixed still has numIntVars > 0 and goes to itg, which is what MOSEK reports for it anyway. A pure LP keeps the exact behavior it has today. If a MIP ends without an integer solution, the status query on itg should report that rather than us silently reading a stale basic solution. Whether getsolutionslice and getprimalobj are safe to call in that case probably depends on the feasibility check guarding the call to getOptimizationResults; that call site still needs a look.

The status text for the four infeasibility-certificate cases currently concatenates responseString before and after the message, so the response code appears twice. I'll make them match the other branches: the fixed message followed by a space and the response string. The unknown and default branches still lack a separating space, but I'm leaving them as they are for now.

Tests should pin down that an LP model still reports its basic-solution objective and values, that a small MIP reports the integer optimum and values from soltype.itg with a matching NumberOfBinaryVariables, that the read time is non-trivial for a larger model file, and that an infeasible model's status text contains the response string exactly once, after "Primal or dual infeasibility. ".